Push notifications on Android are unreliable in the PrideFen app. Building a notification depends on a registered activity, so it can fail when the app is in the background or has no live activity. Tapping a notification can open stale data because several notifications end up sharing one pending intent. Also, if something throws while an incoming notification is being processed, the service stays marked as busy and ignores every later notification. Notifications should always be shown, each should open its own content, and processing must recover after an error.

The notification-building code gets its resources, the NotificationCompat.Builder context and the NotificationManager from registeredActivity. That activity is probably null or stale when a push arrives while the app is backgrounded or closed, so the notification is never posted or the code throws. The pushService is already used to create the TaskStackBuilder and is a valid Context for the whole life of the push handling. So I'll use pushService in all of these places and stop depending on an activity there.

Pending intents have a second problem. stackBuilder.GetPendingIntent is always called with request code 0 and OneShot. Android matches pending intents on request code plus intent, and extras don't count. So a second notification can reuse the first one's pending intent, and its notification_id extra is lost or already consumed. There is already a random instance used for the notification id, so I'll pass random.Next(1, Int32.MaxValue) as the request code too. Each notification then gets its own PendingIntent. Two random values could in principle collide, but that is very unlikely and is the same risk the notification id already carries.

In the processing method, IsProcessingNotifications is set to true, and the early return depends on it. It is only reset at the very end. Any exception in between leaves the flag set for good, and every later call returns at once. Wrapping the body in try/finally, with the reset in the finally, fixes that while the early-return guard stays outside the try. Tests should check that the flag is false after a failure inside the body, that a later notification is then processed, and that two notifications in a row get different request codes.